Admin pages render user-supplied text as live HTML. When a user's name, phone, card, QQ or email contains markup, the admin user list treats it as part of the page's HTML rather than showing it as text. The same happens with the username and the rejection reason placed in the in-site message sent after a developer verification is reviewed. Admins should see these values exactly as they were typed, and the generated messages should show them as plain text, so that whatever a user enters cannot change how the admin pages or messages look or behave.

The list handler builds each user row with a String.Format template. It drops info.UserName, UserPhone, UserCard, UserQQ and Useremail straight into the li cells (l3, l4, l5 and the two l9 cells). The same template appears in several query branches. The edit handler does something similar when it writes OpenMessageCtt for an approved or rejected review: it concatenates info.UserName and, on rejection, info.UserNotes into a string that already holds its own </br> markup. That string is probably rendered as HTML later, so raw values become markup.

The fix belongs where the values meet the HTML, not where they are saved. Encoding or stripping on input would change stored names and notes, and it would break lookups such as the QueryName search, which matches the raw name. So in each row template I wrap every free-text field in HttpUtility.HtmlEncode. I leave UserId and the formatted CreatedTime alone, because they come from numbers and dates. In the message bodies I encode the name in both the success and the failure branch, and the notes in the failure branch. The fixed </br> separators have to stay literal. Every branch that repeats the row template needs the same treatment, or one query type will still render raw values.

The tests should pin down behaviour through the real endpoints. I add a user whose name is wrapped in a b tag and search for it by name, type 3. The l3 cell must hold the HtmlEncoded name, and the l9 email cell must hold the encoded name followed by @example.com. For the rejection path, I post an edit with a marked-up name and an i-wrapped reason. I then read the newest OpenMessageCtt row and assert that it starts with 尊敬的[&lt;b&gt;…&lt;/b&gt;] and contains the encoded reason inside 【】.